Two scene-building behaviours have no tests. When a scene is opened, the HeliScripts referenced by its HEOScript components should be gathered into the world's BaseSetting HeliScript list. Separately, "GameObject/Create Quad from Sprite" should make a quad scaled to the sprite's pixel size divided by its pixels-per-unit, and should write a material for the texture. Both are easy to break without anyone noticing. Please add end-to-end tests that open a small scene through the same logged-in console session the existing scene tests use, and check the results a user would see.

The existing tests in this class build a throwaway project with `ProjectWithScene`. They drive the editor through `Start.RunLoggedIn` with console commands such as "answer Assets/Old.unity", "menu File/Open Scene" and "hierarchy", then assert on the text output. I plan to keep that style for both new tests, so they exercise the real open-scene path and the real menu commands, not internal helpers. I will change only this test file. If a test fails, that points to a gap in the scene loading or menu code, and I would look into it then.

For the HeliScript collection test, the scene needs a root named DalnevikCloudSettings that holds a `DalnevikCloudSetting` component, and a child BasicSettings that holds a `BaseSetting`. It also needs a separate Door object whose `HEOScript` has a `_heliScript` field that refers to a GUID. I write a door.hs file plus a .meta file carrying that same GUID, so the reference resolves to a real asset. After opening the scene, I select DalnevikCloudSettings/BasicSettings and inspect it. I assert on one contiguous chunk of output: the "HeliScript" label, the ReorderableList with selected element -1, and "Element 0" = door. Asserting the block as one piece checks both that the script was collected and that it sits in the list on the right setting. A looser search for "door" could match elsewhere in the output.

For the sprite test, the Tree object carries a `SpriteRenderer` whose `m_Sprite` points at a PNG via GUID with fileID 21300000. I generate a real 256 by 128 PNG with `ImageConversion.EncodeToPNG` so the importer reads actual dimensions. The .meta file sets texture type 8, sprite mode 1 and `m_SpritePixelsToUnits` 100. With those numbers the quad should be scaled (2.56, 1.28, 1.00). The width and height differ on purpose, so a swapped axis would fail the test. The test also runs "menu GameObject/Create Quad from Sprite", selects the new Tree_Quad object and inspects it.

For the material, I assert that Assets/Materials/tree.mat exists on disk rather than checking inspector text. The file is the user-visible artifact, and checking it avoids depending on how the material field is printed. One thing still needs a look: the importer must actually honour the pixels-per-unit setting rather than a default. I use 100 here, so a default of 100 would hide that. A follow-up test with a different value might be worth adding.